The process-communication code logs with bare numbers like 1 and 2 for the log level, so nobody reading it can tell which calls are errors and which are informational without looking up the logger. It also has casts that do nothing, such as casting a value to object before starting a thread or re-casting the log argument list. This is part of a wider clean-up across the project. I want these log calls to state their level by name and the redundant casts gone, with logging and the timeout watchdog behaving exactly as they do now.

In this file, MessageCenter.WriteLog is called with a leading integer: 2 when the watchdog times out or a wait completes ("WaitResponse timeout: " and "WaitResponse done: "), and 1 in the two catch blocks that log ex.Message plus the stack trace. The numbers appear to mean informational and error, but nothing at the call site says so. I will pass MessageCenter.LOGLEVEL_INFO and MessageCenter.LOGLEVEL_ERROR instead, the same names the other call sites in the project are moving to. That only works if those constants are exactly 2 and 1. If either value differs, log filtering changes without any warning, so I need to check their definitions in MessageCenter before making the swap.

The casts are noise. countdown.Start takes an object through ParameterizedThreadStart, so passing timeout or dwTimeout directly boxes the same value as the explicit (object) cast does. The boxed type stays the same, including dwTimeout, which is still a uint carrying the added 0x10000000 hang-dog flag. So InputCountDownDog still unboxes what it expects. In the log formatter, string.Format(format, (string[])list) probably re-casts a parameter that is already a string[]. Passing list directly binds to the params object[] overload through array covariance, and the result is the same. If list turns out to be declared more loosely, such as object, the cast is not redundant and must stay, so I will confirm its declaration first.

I am deliberately not restructuring anything. The Environment.Exit path, the Abort of the countdown thread and the message texts stay as they are, because this is meant to be a readability-only pass. For tests, I would pin down the level passed for the timeout, done and exception logs, so a mismatched constant shows up. I would also check that a short timeout still fires the watchdog and that a long parsing timeout with the flag still behaves as before.